Writing the code region of a 14-bit PIC16D part, which programs its code four words at a time, does not leave every word where it belongs once the write goes past the first cluster. The words after that cluster should land at their own addresses.

A PIC16D target loads its code in clusters of four words before committing them. After a cluster is committed, the address should move on from the cluster's end. Only then does the next cluster start at the next word. I still need to check exactly how the write loop advances. Probably it steps from the cluster start, or by a count that does not match the 14-bit word size. Either way the second cluster would overlap or skip part of the first. I want to fix the step at that one place rather than write single words. Single-word writes would lose the clustering the part expects.

The test needs at least two full clusters, so eight words is the smallest useful case. I set up a Target with ALG_PIC16D and ISBITS_14 and a 1024-word code range. I fill words 0 to 7 with distinct values, 0x100 plus the index, using SetW with a width of 2, and write only REG_CODE. Reading all eight words back from the simulated chip checks both clusters and the boundary between them.